The demat reject remarks screen no longer builds because it still filters edited grid rows with the old "modified" row-state name, while the shared row-state enum now uses different member names. The screen should build again and keep saving exactly the same rows as now: rows the grid reports as updated and whose CEDITSTATUS is "U". Both the DIS refs and the selected count should be unaffected.

In FuncSave and in the method that fills SelectedCount, I take the grid's row states from DgvDematRejectDetailsView. I keep only rows whose state is RowState.Modified and whose CEDITSTATUS is "U". The DIS refs of those rows are "|"-joined and quoted, and the client BOIDs are joined the same way. RowState now probably carries single-letter members: I, U and D. Other screens already filter on RowState.U where they used Modified or Changed, on RowState.I for Added, Inserted or New, and on RowState.D for Deleted. That suggests the old names, and probably aliases like Modified and Changed, are gone, so my references no longer resolve.

I rename both filters to RowState.U and leave the CEDITSTATUS == "U" test and the joins alone. I don't keep a local alias or compare on the underlying integer, since that would hide the next rename. I still need to check the rest of this file for other old RowState or FormStates names. A test should pin down a few things. An edited row with CEDITSTATUS "U" is counted. An edited row without that marker is skipped, and so are inserted rows. Refs A1 and B2 still give 'A1|B2', and no edited rows give ''.